A host driving the steady-state network solver cannot follow the outer nonlinear solve as it runs, and cannot find out when that solve fails. It only sees the result, or an exception, once the solve is over. Hosts need to be told at each outer iteration, on every solve path, and told again when the outer solve fails, before the error is thrown. That way they can show progress, log it, or inspect the solver state.

This outer equation-set class has three places where an iteration starts. One is the loop that solves until a new Jacobian is needed, calling solver.SolveStep with Continue while mOuterIters <= mMaxIter. Another is the loop that retries SolveStep while the return code is ZeroStep. The third is the Newton-style for loop from StartIter to mMaxIter, which sets mOuterIters and then builds the Jacobian. Both try blocks catch any exception and wrap it as "CNonLinearEquationSet Solve Failure". None of these places tells the host anything.

I plan to call mIterationCallBack at the top of each of these iterations. I pass mSolver so the host can read status from the network solver itself. I also plan to call mErrorCallBack inside each catch, before the wrap and rethrow, so the host sees the state at the moment of failure. I use the null-conditional call so that hosts with no handler are not affected. The inner loop gets matching hooks in the network solver. A test should check that a looped solve reports outer iterations that agree with OuterLastIter and SolverStatus. It should also check that a failing solve fires the error callback and still throws.